The Pulsate coroutine steers its scale animation with a boolean called temp. That name says nothing about what the flag means, so readers have to work out the direction logic themselves. It should have a name that says what it tracks, with the pulsing left exactly as it is.

Right now Pulsate starts with temp set to true and loops forever. While temp is true it moves localScale toward 1.1 on each axis, by at most 0.01 of total vector length per frame, and when the scale equals the target it sets temp to false. It then shrinks back to 1 the same way and flips temp to true again. The flag is really the direction, true while growing, so I'll call it growing. That's clearer than something like isShrinking, which would invert every check and make the code harder to read. The same temp-based Pulsate is probably in other components too, so I'll rename it there as well to keep them consistent.

This is purely a rename of a local variable. The targets, step size, equality checks and the yield each frame all stay the same. The existing comment about MoveTowards landing exactly on the target still holds. Since behaviour doesn't change, any test would only need to confirm the scale still oscillates between 1 and 1.1.